The object pool class has redundant accessor chains and a misleading loop variable name. It calls `.gameObject` on objects that are already GameObjects and `.transform` on something that is already a Transform. The iteration in `ReleaseAll` uses a name that suggests a key rather than a key/value pair. Please tidy this up so the code reads plainly, without changing how pooling behaves.

In `Init`, `_poolContainer` and `_uiPoolContainer` are created as plain GameObjects. Even so, the code deactivates them through `.gameObject.SetActive(false)`. That property just returns the same object, so the hop is noise. Likewise, where an object is reparented under `childTran`, the code passes `childTran.transform`. `childTran` is probably already a Transform, and `SetParent` takes a Transform. I'll confirm its declaration before dropping the accessor; if it were a GameObject, the shorter form would not compile. In `ReleaseAll`, the foreach variable is called `intPoolObjectKey`, but the body reads `.Value` from it. It is really a dictionary entry, so I'll give it a neutral name that says so.

None of this should alter behaviour. The containers still end up inactive before `DontDestroyOnLoad` and before the RectTransform is sized. The `false` worldPositionStays argument to `SetParent` stays as is. `ReleaseAll` still drains each stack. There is no new logic to test here. The existing pool tests, or a quick check that get/release/release-all still parents objects under the hidden containers, are enough to confirm the cleanup is neutral.